The raid gauge code in RaidUIList uses meaningless local names. The raid HP and gauge values are called nnn and fff, and the ratio's text is called bifValue in two separate methods. Anyone reading or changing the fill-bar logic has to work out what each variable holds. The names should say what they mean, and the gauge must keep the same fill amount, full-bar fallback and text it shows today.

In the first method, the raid HP and the raid gauge are each turned from their string form into a BigDecimal through ParseExponent. The HP is divided by the gauge and stored in NowValue, and that result is turned back into a string. If the string contains a minus sign, the bar is filled to 1.0. Otherwise it gets the ratio converted with ToSingle. The second method builds the same string after NowValue may have been reset to zero. That string feeds both the minus check and the conversion. Names like nnn, fff and bifValue hide all of this.

I will rename them in place to raidHp, raidGauge and nowValueText. I am not pulling the shared fill logic into a helper, even though both methods repeat it. The two blocks already differ a little: the first converts NowValue.ToString() again instead of using the string it already has. I want this to be a rename with no change in behaviour, so I am leaving that difference alone. nowValueText is a local in each method, so using the same name twice causes no clash. The same cleanup is happening elsewhere, with similar renames in InGameScene and an inlined temporary in GameAttach, and none of those affect this file.

There is nothing new to test. The existing behaviour should stay pinned: a negative ratio still shows a full bar, a normal ratio fills to HP divided by gauge, and the GaugeText string is unchanged. A build of the project is the main check that no old name is still in use.